When there are unsaved changes and I click "New" to start a new symbol file, the confirmation dialog only shows the usual save warning. It should also tell me one more thing before I decide, so I know what answering "Yes" will do.

Today TS_Button_New_Click checks ChangeSymbol. If it is set, it shows a Yes/No MessageBox with MB_speichern1, MB_speichern2 and MB_speichern3 joined by vbNewLine, with "No" as the default button. Answering "No" leaves the sub, and otherwise SymboleNeu runs. The text says nothing that is specific to starting a new file. I want to add a fourth line, MB_speichern7, after the existing three.

I won't reword MB_speichern3 itself. Those three strings are probably shared with other save prompts, such as loading or closing, and changing them would change those dialogs too. That still needs a look. The buttons, icon, default button and the exit on "No" stay as they are. The new string has to exist wherever the other MB_speichern texts are defined, probably for every language. A test should set ChangeSymbol, click TS_Button_New and check two things: the prompt now ends with the new line, and "No" still leaves the symbols untouched.